The score summary screen throws null reference exceptions when a layout variant leaves out the submit, restart or quit buttons, or the time subtext label. The view should work with those optional elements missing instead of breaking the summary display.

Right now the reset path in ScoreSummaryView unconditionally calls Tools.setAlpha on submitBtn, restartBtn and quitBtn. The color-applying code checks timeValue's block but then writes timeSubtext.color without a check. When a prefab variant doesn't wire up one of these serialized references, that dereference throws. In Unity that aborts the rest of the method, so later setup such as the cards coloring never runs. Other fields nearby, like cardsValue, are already guarded with null checks. The fix is to follow that same per-field pattern rather than requiring every layout to assign every reference.

I'm guarding each button individually, not the group as a whole, since a layout might keep restart but drop submit. For timeSubtext I only skip the subtext, and timeValue and timeLabel still get colored. Other places that touch these buttons, for example fading them back in during showFull, probably need the same check, so I'll look there. A test should build the view with those references unset and confirm that reset and coloring finish without exceptions.